The per-command controls for 9Ah, E1h and F0h have the command byte written into every read and write, and their CustomizeUC can't be replaced by a derived class. So another PMBus command with the same layout can't reuse one of these controls. Today someone has to copy the whole control and edit the literal in each place, and it is easy to miss one. I want a control that inherits from one of these to be able to point all of its reads and writes at its own command code and supply its own customization, while the three existing controls behave exactly as they do now.</reasoning_effort>

Right now C9AUC passes &H9A straight to pmbReadBlock in each family branch (2, 3 or 4 bytes, and 1 for Case Else) and again to pmbWriteBlock in the write path. HE1UC does the same with &HE1I for pmbReadWord and pmbReadBlock, and HF0UC does it with &HF0 for pmbReadWord and both pmbWriteWord overloads. CustomizeUC is a plain Public Sub in all three, so a subclass can't change the help text or which controls are visible. Because the literal is repeated at every call site, a derived class has nothing it can set.

My plan is to give each class a Protected CommandCode As Byte field initialized to its current value, and to replace every literal with it. A derived class can then set it in its constructor. I'm choosing a field over a constructor parameter because the designer needs a parameterless New. I'm not using an overridable property because the field is simpler, and it matches how the new generic C10UC exposes CommandCode next to its other settings. CustomizeUC becomes Overridable so a reuser can replace the family-specific help.

Some details to watch. HE1UC used &HE1I, an Integer literal. Switching to a Byte should still resolve to the same pmbReadWord and pmbReadBlock overloads, but I need to check that no overload is picked differently. The same applies to HF0UC's two pmbWriteWord signatures. The field has to be assigned before any read runs. Its initializer runs before the constructor body, so the default is fine. A subclass that sets it in its own constructor is also fine, unless the base constructor itself calls a read, which I should confirm. The byte counts in C9AUC stay tied to the family branches. A test should check that each control still sends 9Ah, E1h and F0h, and that a subclass which sets CommandCode sends its own code on both read and write.